FindClosestBody in BMAN is hard to follow. It uses generic names like array and num for the tagged cars and the best distance found so far, and it declares the array as null before assigning it. The method should read clearly but behave exactly as it does today.

Right now FindClosestBody declares array as null, then assigns it from GameObject.FindGameObjectsWithTag("Car1") on the next line. It loops over the cars and compares each squared offset against num, which starts at positive infinity. Whenever a car is strictly closer, it records that car and snaps transform.position and transform.rotation to it. The logic is fine, but the names hide intent. I'll declare and assign the array in one step as cars, and rename num to closestDistance. It still holds a squared magnitude, which is a slight misnomer, but it is compared consistently, so the result doesn't change.

I'm deliberately leaving the behaviour alone. That includes the `!(x >= y)` comparison and the transform update that happens inside the loop for each new closest car. Only names and the declaration change, so a test just needs to confirm that the same car is returned and the same final pose results, both with several tagged cars and with none (a null result). The touchCount rename in GearChange is the same kind of clean-up.